The order detail page in the consumer mobile app shows the reference and the delivery address, but not the postage code that was issued for the order. Customers need that code on the order's card, and a test should confirm it appears.

Today OrderDetailPage binds the order's reference and address, and the existing test checks the detail for the page heading, the reference and "700 Klaksvík". The store already keeps codes for each order in SrOrders, through each entry's Codes collection, but the page has no bound item template that renders them. I'm giving the page's PostageCodesLayout an item template in its constructor, built through the same cj template loader. That keeps rendering the same as the other templates on the page and avoids formatting the codes by hand in code-behind.

In the test, I look up the order by OrderReference and use Assert.Single on its Codes. That pins down that exactly one code exists for the order, and then checks that its Code text appears in the rendered detail. If there are zero codes, or more than one, the test fails loudly instead of passing by accident. I'm also taking out a stray File.WriteAllText dump to /tmp in the Denmark test, which was leftover debugging.